The error log keeps only the latest exception: each new one overwrites the previous record, so earlier failures are lost. Logging also has to cope when the log cannot be read or written, for example when AbnormalInfo.xml holds something that is not XML or when a folder has that name. Today such a failure probably makes logging call itself over and over instead of returning. Each exception should be added after the earlier ones, and logging should return quietly when the log is unusable.

Right now the writer loads AbnormalInfo.xml, selects every /Table/row and fills each one with the new exception. The existing test pins that behaviour: after a second failure, SaveErrorToServer returns exactly one record, "second". I want the writer to pick the last row instead. If that row's first child already has text, I clone it, append the clone, and fill in the new last row. That way the empty template row is used for the first exception, and each later one gets a row of its own. The test then expects the records "first" then "second", in that order.

The recursion is in the catch blocks. When reading or writing fails, the catch logs the new exception through the same path (Error.SaveErrorToLoacl, or CreateXmlFileInfo). If the file is bad, that call probably fails the same way again and never ends. I plan a [ThreadStatic] flag: I set it while logging a failure of the logger itself, and I skip any nested attempt while it is set. I prefer this to swallowing every error, because one level of self-reporting still happens when it can. Keeping the flag per thread stops one thread from muting another.

The tests need a fresh working directory for each case, so I move the temp-directory setup and cleanup into a shared InTempDirectory helper. The new test first writes "not xml" to the file, logs a failure, and asserts the call returns and the text is unchanged. Then it replaces the file with a directory of the same name and asserts the directory stays empty.